Several game test classes each carry their own private copies of the same step helpers: the hero-ready check, a key-press step, and a wait step. The copies can drift apart and clutter each test file. The tests should share one definition of these helpers.

HermitHouseTests defines its own private HeroReady predicate, which checks for the WaitForHeroAction phase, no fade, no dialog box, and iCurrentAP at least 100. It also defines a private Key step that presses a key through GameDriver.Press and returns true. Another test class repeats Key and adds a Wait(ticks) counter. These are the same building blocks copied per file. That is why they are duplicated, and a fix to the readiness check in one copy would not reach the others.

I want to keep the helpers in WorldJobsTests and bring them in with a static using, instead of opening a new helper class. That keeps the call sites unchanged, since they still call bare Key, Wait and HeroReady. I still need to check that WorldJobsTests exposes these members as accessible (not private) statics with matching signatures, and that nothing clashes with members imported from GameDriver. The existing hermit-house test should pass without changes, and that shows the shared helpers behave the same as the local ones did.